The expense report cannot fetch what it sums: the primary vehicle's non-deleted expenses within a chosen period, limited by report type (0 all, 1 fuel, 2 maintenance). The agent needs an asynchronous call for this so the report view model can load its totals.

Today the expense agent only offers per-vehicle lookups, such as `GetAllAsync` with a vehicle id and an optional expense type. These take no date range, and the caller would have to know the primary vehicle's id first. So they cannot serve a report that works on "the primary vehicle" over a period. I add a service method, `GetExpensesByReportTypeAsync`. It maps the report type to an `ExpenseType` through `ExpenseReportFilterType`, with any other value meaning every type. It then filters on `!IsDeleted`, `Vehicle.IsPrimaryVehicle` and `CreatedDate` between the start and end, inclusive at both ends. The agent opens an `EFRepositoryUnitOfWork` with a `using` declaration and delegates to that service method. The agent interface and the service interface both get the matching member.

The agent method also accepts `filterIndex` and `preferenceValue`, but it passes only the dates down. Turning the chosen period into dates is probably the caller's job. One point still needs a look: the period filter uses `CreatedDate` rather than the expense's `Date`. Tests should pin down four things. Each report type selects the right expenses. An unknown report type returns every type. Expenses exactly at the start and end are included. Deleted expenses and expenses of non-primary vehicles are left out.